The ValueNode code is hard to read. Its parameters and locals have meaningless names like `b` and `val`, and the builder call in `ToComposite` goes through an unreadable method name. I want the names to say what each thing is, so the wrapping and composite-building logic can be understood and kept up without tracing every call. Behaviour should stay exactly the same.

`Wrap` takes an object named `b`. It returns null for null, returns the object itself if it is already a `ValueNode`, wraps a `BlobReader` in a new `ValueNode`, and throws `ArgumentException` for anything else. `ToComposite` starts an `ExpressionBuilder` called `val` with `this.value`. If `this.operand` is not null, it appends the operand through `HEjnBT6ds5`. Then it wraps the builder in a `CompositeExpression`. Nothing is wrong with this logic; the names just hide it. I'll rename `b` to `value`, `val` to `builder`, and call the builder's append as `Add`, keeping every branch, its order and the exception message lookup as they are.

The builder method's name belongs to `ExpressionBuilder`, so that rename has to land there too, along with every other caller. The step builders in the Building namespace probably call it the same way and will need the same update, and I should search the project for any remaining uses of the old name. A `value` parameter in a static method does not clash with the instance field `this.value`. Tests should confirm that `Wrap` still handles null, `ValueNode` and `BlobReader` inputs and rejects other types, and that `ToComposite` gives one entry without an operand and two with one, value first.